On Android and iOS the local protobuf config tables load asynchronously. When syncServerConfig has already installed the server's table, the late local load overwrites localArray with stale bundled data. The server table should survive once it has arrived, so players see current configuration.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that unconditionally assigns localArray = obj. On mobile that callback fires later, when the WWW load finishes. So if syncServerConfig has already run and filled localDic, the bundled array still replaces localArray and the two structures disagree. The old comment here says GetById scans the list until syncServerConfig runs. Other helpers' comments say GetById consults localDic first. Either way, anything that reads localArray directly gets the older local data.

I'll treat a non-null localDic as the sign that the server table is in place, and skip the assignment in that case. I'm not rebuilding localDic from the local bytes, because that would also throw away server data. Before relying on this, I need to check that syncServerConfig really sets localDic and that nothing clears it in between. The failure path keeps only logging. The same guard goes into every generated CsvHelper. A test should fire syncServerConfig first, then the local callback, and assert that localArray still holds the server rows. A second case, with no sync first, should assert that the local array is still loaded.